The preview wrapper stores the DVD and i.LINK flags it is handed in private fields that nothing ever reads. The dead state suggests the flags matter when they don't. Callers should still be able to set them, but the wrapper should simply accept and ignore them, with the API saying so.

Right now SetDVDFlags copies its argument into m_bDVD and SetIlinkFlag copies into m_bIlink. Within this class neither field seems to be read anywhere, so the assignments only leave stale state lying around. Sibling wrappers have the same pattern with m_useTsubaki and hand the device type, volume and silence on to the engine, and I'm cleaning those up the same way. The whole project should still be searched for any other reader of these two fields before I drop them.

I'm keeping both public methods with their current signatures, because host code calls them and must keep compiling. Deleting the methods would break those callers. Forwarding the values to the engine would suggest a behaviour that doesn't exist. So the method bodies become empty, and a summary comment says the flags are accepted and ignored. A test only needs to confirm that calling either method with true or false doesn't throw and leaves the player's notifications and behaviour unchanged.